The property panel's view-model files carry using directives for namespaces they no longer draw on, such as Editors, Service, ViewModels and PropertyGroups.ViewModels. Some of these may not resolve once the project is split out, which blocks the build. Trim them so the property code compiles cleanly against only what it really uses.

This property-group view model imports GARVELIO.MelveRel.Editors, GARVELIO.MelveRel.Service, GARVELIO.MelveRel.ViewModels and GARVELIO.MelveRel.Property.PropertyGroups.ViewModels. Nothing in the class seems to need any of them, because the types it uses come from Property.Editors, Property.Models and Property.ViewModels. The same stale imports show up across the other property files. If any of those namespaces stops existing or is no longer referenced, every file that still names it fails to compile, even though no type is taken from it. The task says this would block the build once the project is split out, so it is not just tidiness.

I remove only the directives, not any code. Before I drop one, I still need to check that no type this file uses lives in that namespace. An extension method is the easy case to miss, because it brings nothing visible at the call site. If the project needs types like the table row, column and cell models, or the base item view model, I put them in namespaces the files already import or sit inside. The test is a clean build with no missing-type errors and no change in behaviour.